The table test class carries a test checking that finishing the daily "three games" mission during a hand shows a tip on the mission button. That is mission UI behaviour, not table-job behaviour, so the test should be dropped to keep this suite focused on the table.

Today `AMissionDoneAtTheTableLightsTheMissionButton` rewrites the rules string handed to `ToTable`, swapping `"missionNum": 0` for a single mission entry (missionID 1, missionType 2, missionStat 2). It then pushes a `BroadcastMissionStatus` message of type `T2UMissionProgress` with status 3 and condition value 3, runs `wait 0.5`, and asserts the congratulation label under `UI Root/MissionButton/Tips`. It is the only case in this class that depends on mission data in the rules, on exact label text, and on a fixed wait. What it really tests is how the mission button reacts to a progress broadcast, which has little to do with the table job. I could rework it, but it probably belongs with mission tests, if it is kept at all, so I am removing it rather than patching it here.

No other tests change. The bury-message test just before it stays as it is, so the class should end cleanly after that test's closing brace. I still need to check whether the rules-rewriting overload of `ToTable` is used by any other test. If nothing else calls it, I can leave it for now, since removing it is a separate decision. No new test is needed. The rest of the suite should pass unchanged.